The food-dragging controller in the RespiratorySystem scene is hard to read because its local variable names mislead. The stat object being popped in is called `food`. The scroll item's icon is `Child`, capitalised like a type. There is a misspelt `wordCorners`. In the candle branch a local `name` hides the component's own `name`. I want the locals renamed to say what they hold, plus small tidy-ups such as a redundant cast, so the next person can follow the drag, stat and candle logic. Behaviour must stay exactly the same: no changes to game flow, timings or resource paths.

Today the controller builds `allFoods` in `Start` from a local array called `allArr`. It then collects every `UGUIDrag` under `itemsParent` into an array called `ugui` and hooks each one's drag callbacks and `OnTweenOverAction`. When a food is eaten, it picks `stats[eatedFoods.Count - 1]`, activates it and runs a two-step DOTween scale from zero to 1.1 and then to 1. The local holding that stat is named `food`, which reads as if the food item were being scaled, and that is the opposite of what happens. `InitItems` clones a template, finds its "Icon" child into `Child`, sets the sprite, wires `UGUIDragerCheck` and `UGUIDrag`, and renames the icon to the food name. `FullVisible` compares world corners held in `wordCorners`. In the candle branch, a local `name` builds a path like "candle/candle" plus a random number. The code finds that path twice, the second time into `trans`.

None of this is wrong at runtime. The problem is that the names fight the meaning. The `name` local is the worst case: it silently hides the inherited `Component.name` for the rest of that block. A later edit that means the GameObject's name would quietly get the candle path instead. `Child` looks like a type name, and `sizePos` is really the pivot vector that is also reused for both anchors.

I'm going with straight renames, not restructuring, because the request is readability with identical behaviour. The code does suggest bigger cleanups. The `Start` loop could become `new List<string>(array)`, and the candle block finds the same transform twice where it could find it once and reuse the result. Each of those changes evaluation slightly or widens the review, so I'm leaving them for a separate pass. The new names are `foodNames`, `drags`, `stat`, `icon`, `pivot`, `worldCorners`, `candlePath` and `candles`. I'm also collapsing `GetIconSprite` to return `Resources.Load<Sprite>` directly instead of going through a null-initialised temporary. Finally, I'm dropping the explicit `(ScrollRectItemClickHandle)` cast, because the generic `GetComponent<ScrollRectItemClickHandle>()` already returns that type.

On edge cases, the rename of `name` needs care. Inside the candle block every use must move to `candlePath`, and any reference meant for the component's own name must stay `name`. I'll check the rest of that method for later uses. The rename of `drags` in `Start` has to cover both the indexed `dg` read and the `OnTweenOverAction` subscription, or the loop won't compile. The stats indexing, `eatedFoods.Count - 1`, and its comment about a fourth distinct name stay as they are. This change doesn't alter indexing logic at all.

Nothing outside this class should need to change, because every renamed identifier is a local. Serialized fields such as `itemsParent`, `stats`, `content` and `grouplayout` keep their names, so scene and prefab references stay bound. The resource path prefix "Level5/UI/Tool_" and the scale values 1.1 over 0.3 s and 1 over 0.2 s stay identical.

For verification, the project must still compile with no new warnings about hidden members. A play-through should pin down the unchanged behaviour. Dragging each of "balloon", "BlowBubble" and "cake" should pop in the next stat slot with the same scale tween. The scroll content should still line its right edge up with the view. The cake drop should still light a random candle set with its particles playing. The `FullVisible` check should still report items within the 0.2 tolerance.